The network account settings control reads and writes its username and password config entries with hand-typed key strings. It also assigns the password box twice, and for a moment the plain password text is put into it before the dots replace it. I want the keys to come from one shared definition so that a typo cannot silently point at the wrong entry. The password field should only ever show one dot per character.

Right now vSave_Click writes "NET_USERNAME" and "NET_PASSWORD" as literal strings into the dictionary passed to ConfigData.UpdateValue. The load path passes the same literals to GetByKeys and then indexes the result with them again. That is three copies of each string, and a misspelling in any one of them would compile fine and fail at runtime, or just read a missing key. The same cleanup is running across the other settings forms, which are moving SETTING_PWD, the log group and the com kinds onto named members. So the natural fix here is to reference ConfigData.NET_USERNAME and ConfigData.NET_PASSWORD. I'm assuming those members are defined in ConfigData alongside SETTING_PWD; that still needs a look to confirm the values match the existing stored key names exactly, or saved accounts would stop loading.

In the NumKey TextOk delegate, mPassword = t is followed by vPassword.Text = t.ToString(), and only then is the text overwritten with PadLeft of '●'. The ToString line is redundant and briefly puts the clear password into the control, so it goes. The masking line stays as is. Behaviour otherwise stays the same: the save still calls TaskManager.ChangeAccount and StatusManager.ChangeAccount, and the "DM-PD-10-" prefix is still never stored. A test should save a username and password, reload the control, and check that the username comes back and the password box shows exactly as many dots as the password has characters.